In the else branch that fills the question-type checklist (chkLstSoruTurleri) on the exam screen, elective questions (SecmeliSorular) are not offered as a choice. Only common questions and whatever else follows appear there, so users cannot pick or filter elective questions. Elective questions should be offered in that case as well.

The else branch builds ListItem entries for chkLstSoruTurleri from the SoruTurleri enumeration. Each entry uses ResourceManager.GetEnumDescription for the text and the enum's integer value for the value. In this branch the first entry is OrtakSorular. SecmeliSorular is never added, so elective questions cannot be chosen. I haven't confirmed what the if branch adds or what the condition tests, so that still needs a look.

I will add a SecmeliSorular item at the top of the else branch, built exactly like the existing ones, with the localized description as text and the integer value as a string. Reusing that pattern means the text and value match whatever code reads the checked items. Placing it first lists elective before common. Code that consumes the checked values probably needs checking to make sure it handles the SecmeliSorular value. A test should confirm that in this branch the checklist contains SecmeliSorular with the correct description and value, and that OrtakSorular is still present.